Several shared enums in AldaRix.GameCore have no members for things that other parts of the game now need to express. There are many map and scene kinds, such as under-city, boss, siege and cross-server activities, and one more queue info kind. Interaction types have nothing for leaving, opening a dialog or entering a mini game. Hide reasons have nothing for hiding by alpha or by transform. Code and data that need these cases cannot name them. Please extend the enums so every case can be named, without changing the numeric value of any existing member.

Today the scene enum ends at UnDefined = 9999 and All = 10000, after fixed entries like WangZheXiaGu = 2000. QueueInfoType stops at MaxType = 60, documented as one past ZQRongYao (59). The interaction enum ends at MAX = 9 after OPENUI = 8. The hide flags top out at bit 9, with HideSelection combining bits 2, 3 and 9. Anything outside these sets cannot be named, so the new cases need members. The new GameLogic enums, such as FuBenUseTypes with its UnderCity entry, probably sit beside this work.

The safest way is to append. Giving the new members explicit values in free gaps would mean guessing at a numbering scheme the lines don't explain. Appending keeps every existing value as it is. The scene members then count up from 10001 after All. SpecialCharsFont becomes 61 and EXIT, DIALOG and ENTER_MINI_GAME become 10, 11 and 12. Because these land past All, MaxType and MAX, I still need to check every use of those members as a bound or catch-all. Array sizes built from MaxType, loops up to MAX, and range checks against All would silently leave the new members out. If these numbers must match server or config data, I also need to confirm those values with that side. The two hide flags get explicit bits, 1 << 10 and 1 << 11, so they stay single flags. They do not overlap HideSelection, and they are deliberately not added to it.

A test should pin down the numbers. Existing values stay unchanged, such as All = 10000, MaxType = 60, MAX = 9 and HideSelection = 524. The appended members get the values they will be stored or sent as: 10001 upward, 61, 10 to 12, and 1024 and 2048. Combining HideSelection with the new flags should clear cleanly.